A fight wave that draws its lane or its spawn time at random fails to build its enemies unless the config still lists one spawn_offset and one spawn_time per enemy. Designers want to leave the list for a random axis empty and have every enemy take that coordinate from the pool. Separately, creating a wave object should no longer initialise it right away; whoever runs the wave decides when it starts.

Today the per-enemy loop in FightWaveProcess always reads config.spawn_offset[i] and config.spawn_time[i], even when is_random_x or is_random_y is set. The comment above the loop even states that both lists need at least enemy_count entries when random ranges are set. An empty list on a random axis therefore fails on the first index. The final time has the same dependence, because param.time adds config.spawn_time[i] to _y. Negative values already mean "take it from the pool," so I make a random axis count as -1 without touching the list. The existing pool draw then picks the slot and removes it, and two enemies still never share a lane-and-time pair. For the time, a random axis has no configured base, so I use 0 and only the drawn offset stays. The alternative is to require padded lists of -1, but that only writes down the crash as a rule, so I change the comment to say a list may be empty when its axis is random.

The constructor also calls Init() straight away. I remove that call so that initialisation happens when the runner asks for it, which probably fits the new path where GameManager ticks the map through LockstepManager. Every place that builds a FightWaveProcess still needs a check that it now calls Init itself. Tests should cover a wave with empty lists on random axes, a mixed wave where only one axis is random, and that no lane-and-time pair repeats.